Singleton access throughout the game scripts is spelled out the long way, for example AdvancedMonoBehaviour<LevelsRegister>.Instance and AdvancedScriptableObject<GameConfiguration>.Instance. That noise is repeated in every button and GUI manager and makes simple logic, such as the swap button's three states, hard to read. Call sites should read as LevelsRegister.Instance, GameManager.Instance and so on. Behaviour must not change.

In SwapButton, Awake sets up colours from the current level group. SetupSwapButton then picks one of three states. While pieces are being switched it shows CANCEL with inverted colours. When the save game has a Swap count above zero it shows SWAP with that count and normal colours. Otherwise it shows GET SWAPS with inverted colours. Every lookup goes through the generic base, AdvancedMonoBehaviour<T>.Instance. The generic argument is always the type itself, so the qualification adds nothing. Each derived type inherits the static Instance member, so naming the derived type should reach the same property. I would rather use that than add local cached fields or per-class wrapper properties, which would create more state to keep in sync.

The rewrite is purely mechanical, so the branches, the strings and the colour calls must stay exactly as they are. The same pattern appears in HintButton, GUIGameplayManager and GUIFinishGroupManager, for both MonoBehaviour and ScriptableObject singletons such as GameConfiguration and GroupCategories, and those get the same treatment. I still need to check that no derived type hides Instance with a member of its own, since that would change which member resolves. A test could pin the three button states and check that the displayed swap count matches SlettersSaveGame.Swap. Beyond that, a clean compile is the main check.